The shell namespace that holds the main form, error log, sorting helpers and scrollbar constants has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, which makes every call site hard to read and search. It should be renamed to AppShell across the project, and behaviour must not change.

In the ZALTARIA code that builds the key-number lists, numArray4 comes from RecordSort.BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND, called with the symbol's entry and num4. The comment explains num4: one more than the base count plus the number of entries in the optional list. The call is fully qualified with the shell namespace's long opaque name. Once that namespace becomes AppShell, this qualifier no longer resolves, so I am switching it to AppShell.RecordSort. The arguments stay as they are.

This is a mechanical rename, so I am keeping the fully qualified style at each call site. Adding using directives would mean touching more lines and could create ambiguity with local names. Other files need the same treatment. That covers ErrorLog calls, KeyedArraySorter, PanelScrollBar, field and parameter types of MainForm and FileController, and at least one using directive. A clean build is the real test, plus a search showing the old name is gone. A quick check that the key-number lists still come out the same would be enough.